Tapping a building or element on the home screen does nothing, so a player cannot open its upgrade panel from the base. A tap on an element should open the upgrade view for that element, so that the player can upgrade it, speed up the upgrade with gold, or finish it with diamonds.

In HomeMode, each entity is set up by creating its upgrade tag, setting the level label, calling InitInfo and, if info.IsUpgrade, starting the upgrade display. Nothing is attached to the entity's gameObject for clicks, so a tap on it goes nowhere. I want to set a UIEventListener onClick on the entity's gameObject. Assigning onClick rather than adding to it means that if the setup runs again for the same object, it does not stack a second handler.

The handler should capture data.onlyId rather than the info object. It then looks the element up again through ElementModel.GetElementInfoById when the tap happens, so the panel shows the current level and upgrade state and not what it was at setup time. The handler shows UIPanelName.NewUpgradeView through UIMgr, then calls NewUpgradeView.Instance.Refresh. It probably has to show first, so that the instance exists before it is refreshed. A test should tap a mine and check the upgrade cost, then check the speed-up and finish flows against the server. It should also cover refusals when gold is short or the worker is busy.